In MusicMan's Update, the arm-pumping animation reads its per-second scale change from a local named only `val`, so its meaning is unclear. The variable should have a name that says what it controls, with the animation behaving exactly as it does now.

Update declares a float set to 0.6f and uses it twice. While isArmPumpUp is false, it shrinks musicMansArmsTrans.localScale.y by that amount times Time.deltaTime until y is no longer above 0.780f. Otherwise it grows y by the same step until y is no longer below 1.050f. The value is a rate of scale change per second for the arm pump, but the name `val` says none of that. I'll rename it to armPumpSpeed. That matches naming cleanups elsewhere in the project, such as hide becoming labelsShown and bullet becoming blast.

I'll keep it a local and leave it unexposed. Making it a serialized field would let designers tune it, but that changes behaviour and inspector data, which is beyond a rename. Both uses change together, and nothing outside Update can reference the local. A check should confirm that the thresholds, the flip of isArmPumpUp and the 0.6f rate behave identically.